Several names in the broker's native helpers say the wrong thing, which makes review of this locking and handoff code harder than it should be. A loop variable that holds each pinned directory is just "p". A lookup that reads the installation root is stored in "valueOwner". A handle that does not own its raw handle is called "owned". The admission payload is read into "adminPayload". There is also a static field that nothing appears to use. Names should match what each value is, and the dead field should go, with no change in behaviour.

The directory-pinning loop walks a chain of paths from the root down. For each one it opens a handle with CreateFile, adds it to directoryPins, and then compares the resolved final path with the path it opened. The loop variable is "p". That is fine in a two-line loop, but this body is long and is the part reviewers most need to follow. I'll call it "directory", so the CreateFile call and the final-name check read as "open this directory" and "does this directory resolve to itself".

In the recovery-record code, the three out variables for TryGetValue are valueState, valueSchema and valueOwner. The third one is filled from the "installation_root" key and compared with home, so "Owner" points the reader at the wrong field. Just next to it sits ownership logic that really is about owners. I'll rename it valueRoot. The condition itself stays as it is: state must be "RECOVERY_REQUIRED", schema_version must be "raldania.runtime-servicing.v1", and the root must equal home before the previous record is rewritten unchanged.

The record reader wraps a raw handle in a SafeFileHandle created with ownsHandle false. The comment above it says the finally block closes the raw handle exactly once. Calling that wrapper "owned" says the opposite of what the second constructor argument does. I'll rename it borrowedHandle so the name agrees with the comment and with the false flag. I don't want to touch the ownership itself. Switching the wrapper to own the handle would clash with the existing finally and could close the handle twice, and the goal here is only that the name stops misleading.

In the profile child selection check, the payload pulled from admission.json is named adminPayload. That reads like "administrator". The same value in the child-side check elsewhere in the partial class is called "admitted". I'll use admittedPayload. The null check and the digest comparison against selectedDigest stay exactly the same.

Finally, there is a private static ThreadStart field named t, sitting among selectedRoot, selectedDigest and selectedWorkVolume. I don't see it used anywhere in this file. Because the class is partial, a reference could live in another file, so I still need to search the whole partial class before deleting it; the build will also fail if something reads it. If nothing does, I'll drop it. It is probably a leftover. Keeping it only invites someone to wonder what thread it is meant to start.

The same cleanup pass touches other files: GetProcessTimes' parameter, the duplicated owner and parent handles, the handoff record, the Info struct's time fields, the lifetime and work marker names, and the install.lock access mask literal. Those are in step with this one, but each gets its own check. None of these renames should change any string, flag, or CreateFile argument. So there is no new behaviour to test. What the existing tests should still pin down is that a directory whose final path does not match still throws "runtime_owner_directory", and that a mismatched admitted digest still throws "profile_child_selection". Abandoning the recovery record twice should still leave a single RECOVERY_REQUIRED record rather than a nested one. A clean compile across the partial class confirms the field removal.